Two behaviours break in the sample scene. With a manual weapon such as the Mine chosen, a tap just inside a grid cell's lower-left corner does not reliably pick that cell. On row 0 such a tap can cancel placement instead of placing. Separately, the hand control should sit exactly on the hand bone in the same frame the IK poses the arm, not a frame later. Both need automated tests that fail if either behaviour comes back, because a placement tap that misses or cancels, or a control trailing the arm, is plainly visible to players.

The existing Control_FollowsItsBone test is too weak. After "wait 0.1" it checks that the hand has some non-identity rotation and that the control matches it. Everything has settled by then, so a control that copies the bone before the IK runs, and so trails by one frame, would still pass. To catch that, I check position and rotation once after the wait. Then I move "grabPoint" to a new local position of (0.3, 0.3, 0), advance exactly one frame with EngineHost.Step, and assert three things: the hand's rotation has changed, proving the IK responded that frame; the control is near the hand's position; and the control's rotation equals the hand's. Moving the target by hand avoids depending on any animation timing.

For the grid I write a separate test rather than adding checks to the placement tests. Those tap cell centres, which is probably why an off-centre mapping error slipped through. I start on day 2 with Mine level 1, open the usables panel and use slot 1. Then I tap at the cell centre minus 0.44 on both axes, which the test comment puts 0.03 inside the cell's corner. The Mine clone must land at cell (3, 2).

The second tap goes to cell (1, 0), the edge case: a point just above row 0's lower edge is probably being mapped below the grid and read as a cancel. There I assert a Mine clone still exists, then that it moved to that cell. I don't confirm in between, so the second tap repositions the pending mine. Whatever fixes the cell lookup or the control update lives in other files that I still need to check.